After winning their first battle, the player should see the invasion cutscene on returning to the hideout. At the moment nothing marks that first win, so the cutscene never plays and this part of the story is skipped. It should play once, on the first win only.

MissionManager.CompletedBattle only starts the ServerAPI.EndBattle coroutine, so nothing on the client records that the player has won. The hideout's invasion cutscene probably looks for a "FirstWin" PlayerPrefs key, and nothing sets it. I'll set "FirstWin" to 1 in CompletedBattle when trackingData.IsWinner is true and the key does not exist yet. The key stays (at 0) once the cutscene has played, so checking HasKey instead of the value means later wins don't bring it back. I still need to confirm the cutscene code sets the key to 0 rather than deleting it. Setting the key before the server call means the reply and callback don't matter.

A scenario test should pin down the whole flow. It boots to the hideout, wins a lane battle, continues from the results popup to the world map and taps back. The cutscene controller should then appear and take two OnPressContinue presses. After that the hideout should load with no cutscene still live and no errors logged.